In offline mode, opening the customer/order screen crashes, because it always parses the saved company ID and sets the company, even though no company is saved offline. Offline scanning should open normally. Leaving this screen with Back should also keep the app's activity stack correct.

OnCreate parses Common.GetSetting("SelectedCompanyId") with int.Parse and awaits TorlatecMobile.Initializer.SetCompany unconditionally. When no company was ever saved, which is the usual case offline, GetSetting returns null and the parse throws, so the screen never gets past creation. The company only matters because CApi queries debtors later, and that path probably does not run offline. The smallest fix is to guard the parse and SetCompany with !Common.OfflineMode. Inventing a default company ID is worse, because it would hide a genuinely missing setting when online. The online path stays the same, so a missing ID still throws there.

OnBackPressed's plain else branch calls base.OnBackPressed without updating DCDialog. OnCreate registers the activity with DCDialog.AddActivity, so I add DCDialog.RemoveLastActivity before the base call to keep DCDialog's list matched to what is on screen. Tests should open this screen offline with no saved company, and check that leaving with Back leaves DCDialog's activity list matched to the screens still open.